A catalogue motor's model codes ignore its brake. A braked motor and the same motor without a brake get the same short code and the same long order code, so a braked motor can't be told apart or ordered correctly. ModelShort and ModelLong should carry the brake's code: in ModelLong right after the encoder code, and ModelShort should include it as well.

Today ModelShort returns just ModelBase. ModelLong appends the codes of the selected encoder, shaft, oil seal and connector. The motor's BrakeID is never turned into a code, so two catalogue rows that differ only by brake look identical. That breaks lookups that match on ModelShort, such as the check in UpdateMotorOptions that decides whether the axis's motor is the one being shown. It also puts the wrong part number in reports. The motor holds only a BrakeID, not a brake object like the encoder fields, so I need somewhere to resolve it. A static Brakes table on Catalogue, set when the view model loads Brakes.xml, is simpler than threading the brake list through every motor. The lookup uses null-conditionals, so a missing table or unknown ID falls back to no brake code, assuming Code handles null the same way it does for the other parts.

The brake goes into ModelShort too, because ModelShort is meant to identify the motor without options, and the brake is part of the motor, not an option. A test should load Brakes.xml and the motor models. It should check that a plain and a braked motor share ModelBase but differ in ModelShort, and that the braked one's ModelLong is "SM-A0100-30T-B", with the brake code placed after the encoder code.